The button-hint class keeps its slide-in and fade timer in a field called `delta`. That name reads like the time elapsed in one frame, but the field actually holds the total time the hint has travelled along its slide, clamped between zero and half a second. Anyone reading Update could easily mistake it for per-frame time. The field should get a name that says what it holds. This is part of a wider cleanup of vague names across the game, and it should not change how hints slide, fade or report being off screen.

Right now the hint class has a private TimeSpan `delta`. In Update, when `engaged` is true and `holdBack` is false, the current frame's ElapsedGameTime is added to it. In the other two branches that time is subtracted. Every branch then clamps the value to between 0 and 0.5 seconds. The value times two is the lerp amount for `position` between `start` and `end`, and for `opacity` between 0 and 1. In both retreating branches, `offScreen` becomes true once the value reaches exactly TimeSpan.Zero. So the field is a bounded progress timer for the slide, not a frame delta.

The trouble is only the name. In XNA code, "delta" almost always means the frame's elapsed time, and here `gameTime.ElapsedGameTime` sits on the same line being added to it, so a reader could think the two are the same kind of quantity. I'll rename the field to `slideTime`, which says it measures how far through the slide the hint is. I considered a normalized name like "progress", but the stored value is in seconds (0 to 0.5), and doubling it is what produces the 0–1 amount, so a time-based name is more accurate. Changing what is stored to a 0–1 float would change the arithmetic, and that is beyond a rename.

Nothing else about behaviour changes. The clamp bounds, the doubling, the branch order where `holdBack` wins over `engaged`, and the exact-zero check for `offScreen` all stay as they are. The existing comment about 0.25 seconds giving halfway and 50% opacity still holds and doesn't name the field, so it can stay. The field is private, so no other class can refer to it. I'll still search the file for any leftover `delta` outside the Update hunk, such as in Draw or a reset method.

Alongside this, the same cleanup renames other vague names: `temp` becomes `target`, `pixel` or `displayPos`; `x` becomes `ladderX`; the misspelled `bakcground` field is fixed; and the wall fixtures and loop variables get clearer names. Each of those is file-local too. It's worth rebuilding the whole project afterwards to confirm no reference was missed.

There's no behavioural difference to test. A useful check is that a hint still behaves the same. Updating an engaged hint for 0.25 seconds should put it halfway between `start` and `end` at 0.5 opacity. Past 0.5 seconds it should stay at `end` at full opacity. Then setting `holdBack` or clearing `engaged` should bring it back to `start`, and `offScreen` should become true once the timer reaches zero.